Redeclaring a point or variable in a data list such as GLOBAL_POINTS.DAT can match the wrong line. If the file already declares XP10 and I redeclare XP1, the lookup treats XP10 as a declaration of XP1. Names containing regex characters like '[' or '.' also change what the lookup matches. The result is a corrupted or wrongly edited data file on the controller. Each redeclaration should touch only the declaration whose name is exactly the requested one, and other declarations should be left as they are.

REGEX_VARIABLE_DECL_FORMAT builds the declaration pattern from a type pattern and the variable name. Both call sites put the raw name into it with string.Format: the redeclare path near line 1357 uses the type pattern \w{1,24}, and the path near line 1451 passes variableType. The pattern has nothing after {1}, so "XP1" also matches the start of "XP10". The doc comment already warns that the name goes in unescaped, so regex metacharacters in a name change what gets matched. Two separate faults make one wrong declaration lookup.

The fix is to wrap the name in Regex.Escape at both call sites and append a negative lookahead (?!\w) to the format. I use a lookahead rather than \b or a required "\s*=" because a declaration can be followed by '=', whitespace, '[' for arrays, or end of line. The lookahead only rules out a longer identifier and consumes nothing. \b after an escaped name ending in a non-word character would behave oddly, and the lookahead does not. The type pattern {0} stays unescaped on purpose, because one caller passes a regex for it. The comment on the constant should now describe the name as escaped and bounded.

A test should use a GLOBAL_POINTS.DAT that lists XP10 before XP1. It should redeclare XP1 and check that XP10's line is byte-for-byte unchanged and that XP1 is rewritten in place. It should also cover a new name being added before ENDDAT. It is probably worth checking other users of the constant for the same assumption.